Several test classes each carry their own copy of the steps that start a new singleplayer game from the title screen: clicking Play, Singleplayer, NewGame and StartGame, then waiting for loading to finish. The copies have drifted apart. The tests should share a single way to start a game from an already-shown title, so the flow is defined once and behaves the same in every suite.

In PanelsAndOptionsTests a private StartFromTitle clicks Play, Singleplayer, NewGame and StartGame, then waits until playerBuilder.self exists and is no longer loading. The bug report tests go further: they reset the engine, register scenes, load the title scene, set their own temporary PERSISTENT_DATA_PATH, and click the same buttons with fixed frame counts, ending in Engine.Run(5) with no wait on a condition. The Play helper's NewGame already does Title() and then these clicks. I'll split its click sequence into a public NewGameFromTitle so the options tests, which change settings on the title first, can call it without reloading the title.

The bug report tests switch to Play.NewGame() and read dataPath from Application.persistentDataPath. That only works if Title() probably sets up a fresh data path itself, which I need to check. The existing assertions are the test: options set on the title, such as masterVolume and UIScale, must carry into the game, and an edited tile PNG must load with the expected width and height.